The missions-button test in MenusTests unlocks daily missions by calling the server's GiveRewards directly with a hand-built DailyMissionsUnlocked flag. That skips the real path a player takes, where winning the first story mission (Story001) unlocks daily missions and the win screen shows this as a reward. Nothing currently checks that a won Story001 grants the unlock or that its win screen says "Daily missions unlocked!". The test should reach the unlock through real play instead, so that a break in that path is caught.

Two helpers in MetaTests already cover the Story001 path. WinStory001FromTheStoryPanel starts Story001 from the main menu's story panel and returns the board. WinScreensNextMissionStartsStory002 waits for the game results, the toggled button panel and the centre button. It then asserts that Story002 is in progress, that the centre button reads "WinLose_NextMission" with the side buttons hidden, and that clicking it starts Story002. Both helpers are private, and the second one returns nothing, so MenusTests cannot reuse them to reach the unlock and then carry on to the main menu.

My plan is to make both helpers internal. The second helper will return the Story002 board, so the caller can concede its AI seat and go back through the win screen. The win screen may now raise reward modals, and those can block the buttons it waits for. So the wait loop clears them: whenever ModalStates is in DisplayReward and IsClickToClear, it records RewardsController's RewardText and clicks FullScreenOverlay. Afterwards the helper asserts that "Daily missions unlocked!" was among the texts seen and that client.GetPlayerFlag(DailyMissionsUnlocked) is set, next to the existing Story002 check.

I am collecting every reward text rather than expecting one modal, because Story001 may grant other rewards as well, and their order is probably not fixed. I check the flag on the client as well as the text, so the test pins down both the player's state and what the screen shows. Existing callers of the helper in MetaTests can ignore the returned board. In MenusTests, the GiveRewards call gives way to these helpers, a concede by player 1 on Story002, and WinLoseToTheMainMenu. The test is renamed to describe the new path. Its later steps still wait on HasDailyMissionCollection and QuestsMenuValidateEnabled.